The order-management and MedPass controls still use the old names for pick-list types and security rights, such as PickListTypeEnum.Laboratory and SecurityRight.EDIT_ORDERS. Those members have since been renamed, so the controls no longer compile. Every reference needs to point to the current names, with the same behaviour as before.

This file is the designer code for a lab orders control. It sets treatmentEditControl1.DefaultType to PickListItem.PickListTypeEnum.Laboratory. That member no longer matches the enum, which now uses suffixed names like ADLTreatment, VitalSignTreatment and BehaviorTreatment, so the lab member becomes LabTreatment. LabOrdersControl's constructor makes the same assignment in code, so the two have to agree. If they don't, the designer value gets overwritten at runtime, or one of them fails to build. I am only renaming the value, not moving it out of the designer. The designer file has to keep compiling, and editing it by hand is simpler than regenerating it.

The same rename pass touches the other controls. ADL and lab rights move to ViewOrders, EditNonMedOrders and EditOrders. MARReOrder becomes Reorder. Review and request enums become Changed and None. Namespace references are qualified with global:: so the inner GalsaNex namespace doesn't shadow them. A test should check that a new lab treatment still defaults to the lab pick-list type, and that the view, edit and create gating still works the same way.